The privilege screen in User Management can crash when deleting or editing a privilege. If the selected row's id cannot be read properly and comes back negative, the conversion to an unsigned id throws instead of the screen simply declining to act. Delete and edit should handle a bad or missing id without crashing. Double-clicking a row should also refuse to edit the administrator privilege whether the row reads "Admin" or "Admin Privilege". Today only "Admin" is caught on double-click, so the full name gets through to editing.

In the delete and edit handlers, the selected row's id comes from GetId, which returns an int, and is passed to Convert.ToUInt32. That call throws OverflowException on any negative value. GetId probably returns a negative number when it cannot resolve the row. Delete already guards with uiPvlgId > 0 before doing anything, but the exception fires before that guard is reached. Edit has no guard at all. It sends the converted id straight to m_objServerHandler.GetOtherPrvlgDetails.

I clamp the int with Math.Max(0, ...) before casting to uint, so any negative id becomes 0. I considered wrapping the conversion in try/catch, but the code already treats 0 as "no valid id": the delete guard checks for it, and the double-click handler refuses id 0. Folding negatives into 0 reuses that meaning instead of adding another error path. In delete, the existing > 0 check then skips the deletion. In edit, I make the server lookup conditional on iPvlgId > 0. An invalid id then behaves like a failed lookup, and the comment already says that in that case only the row-text check below applies. I do not change that later check.

The double-click handler refuses editing when the id is 0 or the row text is "Admin". The edit path checks the server-side name "Admin Privilege", so a row whose text is the full name can slip through on double-click. I add that second text to the comparison and keep it inside parentheses. Because && binds tighter than ||, leaving out the grouping would attach the null check to only one of the two texts. The double-click test stays iPvlgId == 0, and whether a negative id should also be refused there still needs a look.

Tests should cover three things. When GetId returns a negative value, delete must not throw and must not delete anything. Edit must not call GetOtherPrvlgDetails for that row. Double-clicking a row titled "Admin Privilege" must show the "can not be edited" message and return.